The auto-bid test that waits for a keyword to reach the Uploading status twice before quitting is unreliable. The counter is bumped from pool threads without synchronisation, and if the wait times out the test carries on silently. It should count correctly and fail clearly when the uploads never happen.

Today the test hooks AutoBidPool.WordChanged with a handler that does a plain uploads++ whenever a word's BidData.Status is Uploading. That event probably fires on the pool's worker threads, so two near-simultaneous increments can lose one. The test then calls SpinWait.SpinUntil for uploads >= 2 with a 30-second limit and ignores the boolean it returns. On timeout it goes straight to QuitBid and the ended-signal assertion, so a real regression shows up as a confusing later failure, or even a pass.

I'll make the handler use Interlocked.Increment on the captured local, which keeps the lambda shape and needs no lock. I'll wrap the SpinUntil call in Assert.True so a timeout fails right at the point that names the missing uploads. The read inside the spin predicate stays a plain read. That should be acceptable because SpinUntil re-evaluates it on each pass. The unsubscribe in the existing try/finally stays as it is.